The scripted walkthrough that drives the scene and prints what happens repeats the same long trigger-delivery call every time it simulates something touching a coin, car, civilian, brawler or puncher. The call spells out the target's game object, the message name as a string, and the collider. That repetition makes the script harder to read, and the message name could be mistyped in one place without anyone noticing. Delivering a trigger contact should take one short, uniform call. The printed output must stay exactly the same so the walkthrough can still be compared against earlier runs.

This is a top-level C# script. It builds a scene, steps it with `Run`, and prints numbered story lines through `Say`, collecting partial text in `line` along the way. To simulate a collider entering a trigger, it calls `target.gameObject.SendMessage("OnTriggerEnter", other)` directly. That happens for the coin with `hPunch` and `body`, for the car with `punch`, for the civilian with `hPunch`, for the brawler with `hPunch` and `hKick`, inside the 18-iteration loop on the brawler, and for the puncher with `punch`. Each call carries the string literal, and a typo in any one of them would fail quietly at runtime instead of at compile time.

The need is readability and keeping one spelling of the message name. Next to `Run`, `Say` and `Shown`, I'll add a small expression-bodied local function that takes a `Component` and a `Collider` and forwards to `SendMessage("OnTriggerEnter", other)` on the component's `gameObject`. It goes at the top with the other helpers, so the script's little vocabulary sits in one spot. Taking `Component` rather than `GameObject` fits the call sites. The coin, car, civilian, brawler and puncher are all referenced through their scripts and reached via `.gameObject`. Taking `Collider` for the second argument matches what each call passes.

I won't make the helper generic over the message name. The script also sends `"OnCollisionEnter"` to `spun` with `spinner`, and `"EnemyAttack"` and `"EnemyAttackOff"` to the brawler. Those are different kinds of calls with different arguments. A general "send X" wrapper would only move the string literal around, so those sends stay exactly as they are. Folding the collision call in would also blur the trigger/collision distinction, which the script reads more clearly when it's spelled out.

Behaviour must not shift. The helper calls the same `SendMessage` overload with the same arguments, so message delivery, the default "requires receiver" option, and the order of calls relative to `Run` and the `line` assignments all stay put. The one place worth checking is the brawler loop. Its body becomes a single expression statement with the same 18 iterations, so health, the `Death` flag and the `Surrender`/`healthCanvas`/`Cube` visibility should come out unchanged. Local functions in top-level code are visible throughout the script, so the helper's placement doesn't affect where it can be called. I'm putting it at the top purely for readability.

Nothing else in this script depends on the call shape. The scene objects' own `OnTriggerEnter` handlers still receive a `Collider`, as before. Probably no other file needs to follow. Any other script that hand-sends the same message could use a similar helper, but that is outside this file and still needs a look.

The check is the script's printed transcript. Every numbered line should come out identical before and after. That includes the coin counts after the HPunch and after the Player, the car's velocity, colour and particle state, the civilian's `Fall` flag and velocity, and the brawler's health and `GotHit` state after two hits. It also covers the state after 18 more hits and the puncher's `Death` and kinematic flags. Any difference there would mean a call site was converted with the wrong target or collider.